The xUnit scene tests in Part002Tests, and the matching ones in Part001Tests, have method names that start with a job number, such as Job14_, Job20_ or Job22_. These numbers tell a reader nothing about what is checked. They clutter test runner output, and they break down where two tests share one number. I want each test named only by the behaviour it describes, with the test bodies left exactly as they are, so that a failing test reads as a plain statement of what stopped working.

Today every [Fact] method in Part002Tests carries a prefix of the form JobNN_ ahead of a name that already describes the behaviour. Examples are Job14_EachSpellKeyCastsItsSpell, Job19_ObjectCountNeverDropsBelowZeroAndKillsLowerIt and Job27_OffScreenTimedAndCollidedObjectsAreCleanedUp. The descriptive part carries all the meaning. The number tells a reader nothing about the code under test, and it adds noise to every line of runner output and to every filter someone types.

The prefix also isn't a unique key. Two methods in this class are both numbered Job20: one covers letter fades, the other covers layout wrapping. Two are numbered Job22, both about random animations. So the prefix can't even serve as a reliable handle for picking out a single test. Part001Tests has the same pattern, with Job01 through Job11 and beyond. Its numbers are out of order within the file, which suggests they were never meant to sort usefully. The descriptive suffixes are already distinct, so removing the prefix costs no uniqueness.

I could renumber the prefixes to make them unique and sequential. I could also move the number into a trait or a DisplayName on the Fact attribute. Either option keeps alive an identifier nobody needs and adds something more to maintain. The simplest fix matches how the rest of the class is written: the helpers such as Clones and Playing are plain names. I'll just drop the prefix and keep the existing descriptive name unchanged. That way nobody has to re-learn what each test means, and anyone searching for a behaviour phrase still finds it.

The test bodies stay exactly as they are. Setup such as Wizard(), Keyboard(spells), Letters(), Actor(1), Actor(100), Victim() and the Go(...) calls is untouched, and so are the assertions. Nothing about what is checked changes, only how the methods are labelled. I do need to confirm that no two methods end up with the same name once the prefix is gone. The two former Job20 tests become LettersFadeInAndFallAwayWhenRemoved and LayoutWrapsBreaksSpacesEndsWordsAndDropsWhatDoesNotFit. The two former Job22 tests become RandomAnimationsSwitchAfterACycleAndPlayQueuedClipsFirst and ALongClipSwitchesAfterMaxTimeAndASingleNameMayRepeat. These pairs are distinct, so the class still compiles without overload clashes.

The same renaming has to happen in Part001Tests so the two classes stay consistent. Otherwise one file would keep the numbered style and the other wouldn't. Outside the test classes, anything that names these methods by their old identifiers would break silently. That includes run filters, CI scripts, or notes that refer to Job14 and the like. I'll search the project for "Job" followed by digits and check whether anything references the old names. Probably nothing does, since xUnit discovers tests by the attribute and not by name.

No new test is needed, because no behaviour changes. The check is that the suite discovers the same number of facts as before and that each one still passes under its new name. A quick run of the full test set before and after, comparing counts and results, pins that down. A listing of the discovered names is enough to show that no JobNN_ prefix remains in either class.